The playback keyboard settings that the level editor keeps cannot be saved or restored with the rest of the editor settings, and other code has no readable way to ask for them. Their values sit only in private fields, and the simulation mode is stored as an unclear type instead of the mode enum. Every value (mode, zoom option, flags, the nine key bindings, interval and factor) should survive a save and reload. Callers also need sensibly named read access, so playback behaves the same across sessions.

Today KeyboardSettings holds its state in private fields: firstValue (typed as `ii`), secondValue, three bool flags, nine `System.Windows.Forms.Keys` bindings, an int interval and a double factor. The copy routine further down assigns members such as dst and dsu from another instance. The editor settings now hold a KeyboardSettings as PlaybackSettings, and those settings are probably written with System.Text.Json. That serializer ignores private fields, so the playback block would come back as defaults. I am retyping firstValue to SimulationMode so the stored mode means something. I am also giving every field a public get/set property (dsf through dsu) for the serializer to round-trip. That is more direct than adding field-level serializer options or a custom converter, and it keeps the copy routine's member names working.

For callers I am adding read-only aliases: Mode, ZoomMode, HideToolbars, HandleKeys and SampleRate. Zoom needs to be writable, so it gets a setter and `JsonIgnore`, which stops the factor from being stored twice under two names. The read-only aliases may still be written out, depending on the serializer options; that needs a look, though on read they should be skipped for lack of a setter. A test should save and load a KeyboardSettings with non-default values in every field, including a non-default SimulationMode and a fractional factor. It should also check that setting Zoom changes dsu, and that the copy routine still carries every value across.